Text that goes through the encryption helpers loses anything outside plain ASCII. A record titled "Tâche one" comes back changed after it is saved and reopened. Decryption can also come back short, and it alters the plaintext: it turns embedded zero characters into spaces and trims leading and trailing whitespace the user typed. Encrypted text should round-trip exactly, including accented characters and meaningful whitespace, because these helpers store user records.

Right now Encrypt builds its bytes with ASCIIEncoding, and the string decrypt does the same. Any character above 127 is therefore replaced before encryption, and the original cannot be recovered. After decrypting, the code makes one call to csDecrypt.Read into a buffer sized to the ciphertext, and that one call may return fewer bytes than are available. The plaintext is then cleaned by turning every '\0' into a space and calling Trim. That mangles real content, such as leading or trailing spaces or newlines. The zero bytes are there only because the buffer is larger than the plaintext, or because of zero padding in the last block; they say nothing about the content.

I'll switch both sides to UTF8Encoding, so non-ASCII text round-trips. I'll also loop on Read, advancing an offset until it returns 0, so the whole stream is drained. Both the string decrypt and the byte decrypt further down get the same loop. For cleanup I'll use TrimEnd('\0') only, so the filler at the end goes and the user's whitespace stays. A catch is text that legitimately ends in NUL characters: it would lose them, but that is unlikely in this text. I could trim to the returned count instead, but zero padding would still leave trailing zeros, so TrimEnd stays. Data already stored under ASCII decodes the same under UTF-8 for plain ASCII text. The editor test should save and reopen a title with "â" and assert it comes back exactly, and also check that multi-line notes survive unchanged.